When the same app appears in several repositories, the hub shows the entry whose version sorts highest as plain text. That makes "1.9" win over "1.10". The hub should show the newest version by number. The app's version list should order versions the same way, with the one actually opened preselected, so users see and install the newest release.

Right now the hub groups apps by Id and keeps g.OrderByDescending(a => a.Version).First(). That is an ordinal string sort, so "1.9" beats "1.10", and the comment there even admits it. The details page sorts VersionComboBox the same way and always selects index 0, which is the ordinal top and not necessarily the version the user tapped. I'll add one shared comparer, App.CompareVersions, and use it in both places so the hub and the details page agree. It splits on dots and compares numeric parts by value, falling back to ordinal comparison for non-numeric parts. When the parts are equal, the longer version ranks higher. Null becomes an empty string. I'm not using System.Version because it rejects suffixes and more than four parts.

On the details page I'll select sortedVersions.IndexOf(currentApp), clamped to 0 in case the opened entry isn't in the list. The hub test now expects "X ten" over "X nine" (1.9). The details test should use 1.10 against 1.9 across two repositories. It should check that 1.10 is listed first and selected, with the right size shown, and that tapping 1.9 shows its own size.